When the file system sidebar is active, the folder the user has selected is not picked up correctly, so the folder-selection step reads the wrong global entry. The code should use the current item in the file system view, so the chosen folder is honored.

Inside the `!bError` branch, the code checks that a global entry is non-null and that `GD[LrdGlobalConst.CurrentSideBar]` equals `LrdCurrentSideBar.FileSystem`. It then casts that entry to `FolderTreeViewModel.TreeNode`. The entry it reads is `LrdGlobalConst.SelectedNode`. For the file system sidebar, the folder the user is working in is probably held under `LrdGlobalConst.CurrentItem`, so `SelectedNode` can be null or out of date there. When it is null, the branch is skipped. When it is stale, the wrong folder is used.

The fix is to read `CurrentItem` in both places, the guard and the assignment to `folder_selectgop`, so they stay consistent. The `as` cast and the later null check stay as they are. They still protect against a `CurrentItem` that is not a `TreeNode`. Other sidebars should be unaffected, because the `FileSystem` condition is unchanged. I still need to check where `CurrentItem` is written for the file system view.

A test should set `CurrentItem` to a `TreeNode` with the FileSystem sidebar active and confirm that folder is used. It should also check that a non-`TreeNode` value is skipped.